The image picker's Browse tab should list the subfolders and the images (PNG and SVG) of whatever folder the user browses to, folders first. The next time the picker opens, it should show that same folder again, so users don't have to navigate back to it every time.

I need a test that pins down both parts of this behaviour across two separate picker sessions. The first open goes to the Browse tab and navigates to the project's Images folder through ShowFolder on the ImageBrowserControl. The second open only selects the Browse tab and does not navigate. Each time I read the ListView item texts. For this, the test creates an Icons subfolder under Images. The image files the test expects (Add.png, Delete.png and Star.svg) probably come from what NewProject puts in Images; that still needs a check. Including Star.svg makes sure SVGs are listed next to PNGs.

On ordering, I want the subfolder to come first, before any image. The order among the files themselves depends on the file system, so the test sorts everything after the first entry before comparing. Because the second session is a new Picker, the last-browsed folder has to be stored somewhere that outlives a single picker instance, probably per project. I still need to check where the picker keeps state of that kind today.